The network role enum has two names, Local and Standalone, for the same value of a local single workstation, and the role-resolution code uses Standalone. The enum should have one name for the local mode, and every place that resolves or compares roles should use it consistently.

Right now W6100NetworkRole defines Local = 0 and Standalone = Local. A comment explains that Local stays first so that ToString() returns "Local" and the settings keep writing "Mode=Local". The role resolution here falls back to Standalone when neither the client nor the server condition holds. Because Standalone and Local are the same value, the comparisons that set activeRole and the "Lokaler Einzelplatz" status message work either way. Having two names for one value is still confusing.

I am folding the alias into Local alone and switching this fallback, the activeRole ternary and the status check over to Local. Behaviour should not change: Local stays at value 0 and its name is unchanged. Other references to Standalone in the project still need to be checked and renamed so the project builds. A test should confirm that a local configuration still resolves to Local, that it persists as "Mode=Local", and that the status message reads "Lokaler Einzelplatz".